Tests driving the game through the Play helper have no way to find the map cell of a given place type, so they must hard-code cell indices that break whenever the map layout changes. Tests need a reliable way to get the clickable path of a cell of a specific type.

Play already wraps the game with path-based commands such as "click Canvas/GamePanel/..." strings and a Find that delegates to Game.Find. Map cells live under Panel.buttonsMon and are addressed as "Canvas/GamePanel/Map/LayOut/Buttons/" plus the child index. Nothing lets a test ask which index holds, say, a particular PlaceButton subclass, so tests have to guess at indices. I'll add a generic method that walks the children of buttonsMon in order, takes the PlaceButton on each, and returns the path of the first active one.

I compare with GetType() == typeof(T) rather than "is T". Subclasses of a more specific place type would otherwise match, and asking for the base PlaceButton would return any cell. Inactive cells are skipped because clicking them probably does nothing. Children with no PlaceButton are skipped too. If nothing matches I return null so the caller can assert on it. A test should check that the path returned points to an active cell of exactly the requested type, and that null comes back when no such cell exists.